The sync tests do not cover free-text annotations. The teacher's session already draws rectangles, lines, ink, pictures, stamps and more, and the tests check that each one is sent to the other viewers and arrives intact. A free text, which is a box the user draws, types into and then closes, is never drawn, so nothing catches it if it stops being sent or is sent wrongly. The test session should make a free text the way a user does, and the checks should expect it among the annotations that are sent and received.

The test class keeps a list, Kinds, of every message kind the sync layer can produce, running from page and zoom controls through each annotation type to the lock messages. The drawing scenario clicks toolbar buttons on the form and drags on the viewer to create one of each annotation. A later loop gathers the sent annotation messages and asserts that there are exactly 11. Free text appears nowhere: it is missing from Kinds and never drawn, so the scenario leaves its path untested.

I add "annotation-freetext" to Kinds next to "annotation-picture". I am inferring that this is the wire name, from the pattern of the other annotation kinds. I need to check the sending code to confirm the exact string before I rely on it. The position in the array probably matters only if something indexes into Kinds, and I should check that too.

To draw one I follow what a user does. I click ButtonItem_Freetext, drag a box on the viewer, and type into the TextBox that appears. I take the last TextBox in v.Controls, assuming the new box is added last. I set its Text and then end the edit with Escape. OnKeyDown is protected, so I call it through reflection with BindingFlags.NonPublic and Instance, passing a KeyEventArgs for Keys.Escape. That goes through the real key handler, which tests more than calling whatever commit method sits behind it. It also depends on Escape actually committing the text rather than discarding it. I need to confirm that in the free-text handling. If Escape cancels, the count check will fail, and that is worth knowing anyway.

I place the step after the picture drag and before the line move. The box I drag runs from (260,100) to (330,140). It should stay clear of the spots the later drags start on, such as (80,54), so it does not grab a click meant for the line move. Placing it before the pen stroke keeps the order of annotations predictable for the loop that reads them back.

The assertion on the number of annotations goes from 11 to 12. The test should pin down three things. It should check that exactly one free text is sent. It should check that this is not counted twice by the "kind seen before is a copy" logic that follows the paint. And it should check that the typed text is carried in the message. The sent and received round trip that the other kinds already go through will then cover free text as well.